The validation helpers in this controls namespace pass the data source to `i_oElementValidators.Validate` with an explicit `(object)` cast at every call site: the per-row checks and the table-wide uniqueness check. The casts add noise, suggest a type conversion matters when it probably does not, and trigger redundant-cast warnings. I want these calls to pass the data source directly. Validation results, error messages and column errors set on rows should behave exactly as they do now.

Right now there are four `Validate` calls that hand `i_dtDataSource` in as `(object)i_dtDataSource`. Two of them validate a single cell value (`drRow[i_sColumn]` or `i_drRowToValidate[i_sColumn]`) and then copy `p_sErrorMessage` into the row with `SetColumnError`. The other two run `EValidationType.eUniqueValueValidation` once over the whole table with a null value argument and then check `p_bIsValid`. In every case the second parameter appears to accept an object, so the upcast to object is probably implicit and the cast adds nothing.

The main risk in dropping the cast is overload resolution. If `Validate` or its `EValidationType` variant has an overload whose second parameter is typed more specifically than object, such as a DataTable, removing the cast would quietly send these calls to a different method. Before editing I need to look at every `Validate` signature on the validator collection and its extension methods. If only object-typed overloads exist, dropping the cast is purely cosmetic. Otherwise the cast is doing real work and should stay. I will remove the cast at all four sites together, not leave the file mixed, and I will change nothing else about the arguments. The null value and `i_sColumn` stay as they are.

No other code should need to change. A test should pin down that a row with an invalid value still gets its column error set, and that duplicate values in the column still make the uniqueness check fail. Those results should match what the code produces before the edit.